In the TimeKeeping code, the block that loads the HR_FRAMES table into the DataSet keeps the loaded table in a local named `obj`, which tells a reader nothing. Give it a descriptive name so the frame-loading logic is easier to follow and maintain. Behaviour must stay the same.

When the DataSet has no HR_FRAMES table yet (IndexOf returns a value below 0), the code calls GARRERIAMain.TableManager.LoadTableByFilter with the DataSet, TableNameCollection.HR_FRAMES and Fields.ID, and keeps the result in a local called `obj`. It then gets the same table a second time through `this.DataSet.Tables[...]` into `tbt`, and builds a one-column primary key array from the Security Fields.ID column. The name `obj` hides what the value is, and next to `tbt` it makes the block harder to read. I'm renaming it `framesTable`, since it holds the HR_FRAMES table.

This is only a rename of one local, so behaviour does not change. Before finishing I still need to check whether `obj` is used again further down the method. If it is, those uses must be renamed too or the code won't compile. I could drop the variable or fold it into `tbt`, but that would change more than naming, so I'm leaving that alone. A test isn't really needed; a clean build is the check that matters.